The generated Oracle901 schema classes pass every column length to FieldObjectDefinition with a redundant (int) cast on an integer literal, such as (int)30 or (int)22. This adds noise across every column definition, hides the meaningful values, and invites analyzer warnings about unnecessary casts. The lengths should appear as plain integer literals, and every column's name, CLR type, SQL type, key flag and length should stay exactly as it is.

In this class, the lazily built column list adds each field under a lock once retInit is false. Each call passes the length as (int)30, (int)22 or (int)7. These are already int literals, so the cast does nothing at compile time. It is probably a leftover from the template that generates these schema files, which writes the same shape into every table class. The (int) casts on the iSQLtypes enum values do have a purpose, because they turn an enum into an int, so those stay. Only the cast on the literal length goes, and each length becomes a bare literal after a space.

Because the literals are already int, overload resolution for the FieldObjectDefinition constructor and the stored values should not change. PART_ID and TRACE_ID stay at 30, TRANSACTION_ID and QTY at 22, and CREATE_DATE at 7, with the same key flags. The sibling schema classes in this namespace carry the same pattern and need the same treatment so the style stays uniform. The generator template probably needs updating too, or the casts will come back on the next regeneration. That still needs a look. A test only needs to show that each column definition in the returned collection still reports the same type, SQL type, key flag and length as before.